The V2 processor has no way for a stage to end processing by deleting its item, which the older processor's delete action could do. The output-to-forms and redaction stages also report results by names the processor does not recognise. Both should work so that these stages can be used in V2 actions.

The `ResultStatus` enum already maps the server upload stage's names onto existing values: `Ok` to `Success` and `Indexed` to `Index`. Its last value is `Continue = 6`, used by the condition stages. I give output-to-forms `Handled` and redaction `Skipped` the same treatment, as aliases of `Index` and `Skip`. Aliases need no new cases in the switch in `SucceedProcessorStageV2CommandHandler` or anywhere else, because they are the same values.

Delete cannot be an alias. The handler must end the processor as it does for `QuitInstance`, ignore any `NextStage`, and, once the commit is done, add a `DeletedEvent` to the file's history through the file store. So it gets its own value, `Delete = 7`. I still need to check that 7 is not already used or stored anywhere. I also need to check whatever code takes an ended item out of its queue, marks it indexed and marks its file for deletion (or removes it where recycling is off), since it probably has to handle `Delete` as well. A delete stage executor has to exist too.

Tests should check these points:
- A `Delete` result ends the processor and skips `NextStage`.
- The history entry is written only after the commit, and not at all when no file store is present.
- The aliases equal the values they stand for.